After a scheduled maintenance entry is saved in the create-scheduled-maintenance applet, the user cannot go straight to viewing it. Opening the viewer should bring up the scheduled maintenance info view, so the user can confirm the saved schedule without searching for it again.

The existing test drives the applet through a script. It sets an asset, an interval of 7 in ebInterval, the SchedulerDate reschedule mode and a scheduled date. It then calls OnSave and checks two things: that lbMessage reports "has been saved." and that a UnitMaintenanceSchedule row exists with Asset 5 and TimeInterval 7. Nothing in it covers the step after saving. I want the same script to continue with a call to OnOpenViewer and assert that the output contains a window command for /AssetManagementApplet/ScheduledMaintenance/ScheduledMaintenanceInfoView.aspx.

Extending this test keeps the saved state available. A separate test would have to rebuild the same setup. The handler itself probably needs to be written or wired up in the applet. It may also need the id of the newly saved row, which I still have to check. The test only pins down the target page, not any query parameters, so passing an id stays possible later.